The ad-slot list in iMobleManager starts out empty, so no scene has a banner set up, and the gacha result screen shows no ad. The gacha result scene should get a rectangle banner slot so the banner placed in that popup can show.

Right now SPAds is created as an empty List<AdInfo>. Lookups go by SceneName, so a banner that asks for "SceneCharaDialog" probably finds nothing and can't show. The gacha result popup's banner uses that scene name. The fix is to seed the list with one AdInfo for "SceneCharaDialog", with DisplayName "ガチャ結果" and AdType RECTANGLE. I'm putting it in the field initializer instead of adding it at runtime. That way the slot is there as soon as the singleton exists, and no scene has to remember to register it first.

I'll also extend the summary comment to say which scene has a banner, and that SceneCharaDialog toggles its visibility. Other AdInfo fields, such as any spot or publisher IDs, stay at their defaults here, and I still need to check whether they must be filled. A test should build the gacha result popup with an iMobileBanner whose CurrentSceneName is "SceneCharaDialog". It should assert that the slot is found and the banner shows.